PatientOrientation validation currently flags valid multi-valued orientations, such as a row value plus a column value, as invalid. Each component value should be checked on its own against the biped and quadruped values. Separately, the MPEG-2 transfer syntax needs a correctly spelled enum entry.

Today the check calls PatientOrientation.ToString() and asks System.Enum.IsDefined whether that whole string names a member of BIPEDPatientOrientationValues or QUADRUPEDPatientOrientationValues. PatientOrientation is a CS element and is probably multi-valued, with row and column components. The whole-object string is therefore unlikely to match a single enum name, so valid data gets "PatientOrientation invalid value". I'll split the value with CS.ToStringArray(PatientOrientation.Value). Then I'll report an error if Any component is in neither enum. I'm checking per component against either enum rather than requiring all components from one species. That mirrors the existing either/or logic. An empty array yields no error, and the null guard still skips absent values.

In the compression enum, the MPEG-2 entry is spelled IS0_13818_2, with a zero. I'll add ISO_13818_2 and leave the old name in place, since other code may still reference it. Tests should cover a valid two-value orientation, mixed valid and invalid components, and a null value.